The combo lookup control writes diagnostic traces from almost every event handler: enter, click, button press, popup open and query, key handling, value changes, focus and leave. All of these go through a member whose name is the single letter `A`, so a reader cannot tell that a call is a log line rather than real behaviour. This makes the event code hard to follow and easy to misread during maintenance. I want the trace member to have a name that clearly says it records a trace, used consistently everywhere. Runtime behaviour and log output must not change.

Today each handler in this control starts or ends with a call like `this.A(key, message)`. Examples are `Control_Enter`, `Combo_Click`, `Combo_ButtonPressed`, `Combo_Popup`, and the popup query handler, which calls it on every exit path: null sender, sender not a `GridLookUpEdit`, missing `infoControl`, and the final line reporting `e.Cancel`. The first argument is a category key and the second is a message built from field values such as `datosCargados`, `cboCombo.IsPopupOpen`, `recargarSiVacio` and `abiertoPorBoton`. The other partial files of the same class follow the same pattern. That includes the GotFocus, KeyPress, KeyDown, EditValueChanging and KeyUp handlers, the OnLeave tracing, and the value-assignment paths like `AsignaValorCombo`.

The problem is only readability. `A` says nothing. In a line such as `SendKeys.Send(...); this.A(...)` it looks as though `A` could be part of the focus logic. Anyone reasoning about popup cancellation has to look up `A` to be sure it has no side effects on `e.Cancel` or on focus. A descriptive, Spanish-language name matches the style of the surrounding identifiers (`datosCargados`, `abiertoPorBoton`). It makes each of these lines read as tracing at a glance. I plan to call it `Traza`.

I'd rather rename in place than add a well-named wrapper that forwards to `A`. A wrapper leaves two names for the same thing, and new code would keep using `A` from copy and paste. A straight rename of the definition plus every call site across all the partial files keeps a single entry point. The arguments stay exactly as they are. The helper calls that build keys and messages (`aou.atu.aHf()`, `aou.atu.c()` and the like) are unclear in meaning, but they are not part of this task, and I leave them untouched so the trace text is identical.

Things I still need to check: whether `A` has overloads, because every overload should move together or a call could bind to a different signature. I also need to know whether `A` is virtual, overridden or implementing an interface member, since then the base or derived declarations must follow. And I need to know whether anything outside this class calls it, including callers in other assemblies or via reflection by name. A one-letter name also makes text search noisy, so I'll rely on the compiler to find stragglers: once the definition is renamed, any missed call becomes a build error rather than a silent miss. I also need to make sure `Traza` doesn't already collide with an existing member or a type in the namespace.

Beyond the file with the popup and click handlers, the same rename applies to the partial file containing OnLeave and the text-changed logic. It applies to the one with initialisation and value assignment, to the one with the keyboard and focus handlers, and to the file holding the method's declaration. Comments describing logging don't mention `A`, so they need no edits.

As for tests, behaviour should be pinned rather than the name. The solution should build with no remaining references to the old member. A trace captured while opening the popup, cancelling on a null sender, clicking, and leaving the control should produce the same keys and messages as before. `e.Cancel` outcomes in the popup query handler should also be unchanged.